Calls to Helper.LogException in this file give the log severity as a bare integer, 1 or 2. A reader cannot tell from the call what those numbers mean, and nothing stops someone from passing a value that matches no real level. The login and FTP code elsewhere in OfflineHost is being moved to the named severity levels in Define.LOG_LEVEL. This file should do the same, with each call logging at exactly the severity it logs at now.

Every catch block here passes a raw number to Helper.LogException. The driver-info lookup, sending the project, and the three "get project" paths pass 2. The KillOtherClients resolve failure passes 1 and also calls HandleError(NetworkDataType.CORESTATUS). The work in the matching login and FTP code maps 1 to Define.LOG_LEVEL.CRITICAL and 2 to Define.LOG_LEVEL.WARNING, so I follow that mapping. Each 2 becomes WARNING and the single 1 becomes CRITICAL. The point is readability and type checking, not new behaviour, so I keep every severity as it is. Raising the project-transfer failures to critical would be a separate decision.

Since the other file already calls LogException with the enum, the signature probably takes Define.LOG_LEVEL now, or has an overload for it. The integer calls here either break the build or go through a leftover overload that I still need to check. I should also confirm that CRITICAL and WARNING really stand for the old 1 and 2, and that any level filtering in the logger still gives the same result. Everything else in these handlers stays as it is, including the "Unabled" typos, the TransferringProject = false resets, and the HandleError call. No new logic comes in, so the build is the main check. A useful test throws inside the KillOtherClients resolve and inside one project fetch, then asserts that the logger records CRITICAL and WARNING respectively.